The hand model never takes its pose. On load it stays in whatever shape the mesh has rather than closing on a mold, and stance changes do nothing visible. The hand should start gripping a mold and should ease smoothly into each new stance.

Right now Awake and Update on the hand are empty. The stance methods, like SetMoldStance, probably only store target Euler angles in fields such as thumbDistRotation and indexProxRotation, and nothing ever applies them to the joint transforms. That is why the hand never closes and never reacts to a stance change. The fix has two parts. Awake calls SetMoldStance so the hand starts closed on a mold. Update then moves thumbDist, thumbInter, indexProx and indexInter toward their target rotations each frame.

I use Quaternion.Lerp with a factor of 10 × deltaTime instead of snapping the rotations. This eases each stance change over a few frames. It also keeps the stance methods as simple setters and avoids coroutines. Lerp on Euler angles would risk wrapping problems, so I blend quaternions. At a very large deltaTime the factor goes over 1. Quaternion.Lerp clamps t, so the joints would simply snap, which is acceptable. Update stays protected virtual so that subclasses can extend it. A test should check that right after Awake the targets equal the mold stance, and that the joints converge to those targets over frames.